In DetailBoard's row layout, the local variable that holds the width of one star badge slot is named `img`, which reads as if it were an image and hides its purpose. Rename it so the star-wrapping math is clear. Layout and behaviour must not change.

In the row-building code, `img` is set to `size * 3.7f` and used in two places. It sets how many stars fit on one line: `per` is the maximum of 1 and `(labelW - 8f) / img` truncated to an int. It also sets the horizontal step when placing each star cell, as `pad + 4f + i % per * img`. So it is the width of one star slot, not an image. The name `img` next to `badge` and `size` makes the wrapping math harder to follow. Renaming it to `starW` matches the existing `labelW` style.

This is a pure rename, so I keep the expression and both uses the same. `per`, the row height, and the cell positions must come out identical, including the minimum of one star per line when `labelW` is narrow. I should check that nothing else in the method already uses `starW`. A test, if any, only needs to confirm the star cell positions and row heights stay the same for a given `size` and `labelW`.